The work order's child-property getters decide what to do after fetching a child by comparing the result code to a bare 30. This covers activity, address, asset, asset type, assigned employee, budget, building floor and room, and the related collections. Nothing at those sites says that 30 means "a new child was just created". Readers have to find out elsewhere, and the same literal is repeated in many getters across the work order code. I want every one of these checks to state plainly that it tests for "new child created", and behaviour must stay exactly as it is today.

Every child getter in this file follows one pattern. It calls GetChild, either with a ref child and the trailing true flag for single related objects, or with an out child for collections such as ActivityDetails and AssociatedWorkOrders. It then branches on (int)res[0].Code == 30. When the check passes, the freshly created child takes its key from the work order's base data: ACTKEY, ADDRKEY, COMPKEY, COMPTYPE, ASSIGNED, AUTH, BUDGETKEY, BLDGFLOOR, BLDGROOM, or HISTKEY for the collections. Related comments nearby say that on any other code with a child present, the key goes the other way, from the child back into the column.

The problem is readability, not behaviour. The magic number 30 carries the whole meaning of that branch, and it is copied into about a dozen getters here and more in the sibling work order files. A reader can't tell from the condition that 30 is the "new child created" result. Nothing ties the copies together, so a typo in one getter, such as 3 or 31, would go unnoticed. It would quietly stop new children from receiving their key.

I'll replace each literal with StdResults.NEW_CHILD_CREATED, so every getter reads as the check it actually is. Before relying on that name, I need to confirm that it resolves from this namespace and that its value is exactly 30. If it differed, the branch would flip and new children would never be keyed. I'm keeping the existing (int) cast on res[0].Code, because this file compares through it while the sibling files compare res[0].Code directly. The constant has to work with both forms, so I'll check its type against Code's type to make sure neither form needs a conversion it doesn't already have.

There is another route: a small helper on the base class, something like asking the result whether a child was newly created. That would remove even more repetition. But it changes the shape of every getter and puts a new method into a shared base. That is a larger change than a rename. A named constant keeps each condition a single, obviously equivalent comparison, and it matches how the other work order files are being updated. That way all the getters stay consistent.

Edge cases stay as they are. Each check still indexes res[0] without checking for an empty result, exactly as before, and I'm not touching that here. The else branches that copy the child's key back, and the SetNotNull calls before GetChild, stay unchanged. The comments in the sibling files still say "code 30". That remains accurate if the constant's value is 30, though they could later mention the name as well. I also need to catch every remaining literal 30 across the work order getters, both the ref-style and the out-style, so that no getter is left on the bare number.

A test should pin down both directions for a representative single-object getter and a representative collection getter. When GetChild reports a newly created child, the child must end up with the work order's key, for example Address receiving ADDRKEY or ActivityDetails receiving HISTKEY. When an existing child is loaded, the child's own key must not be overwritten from the base data. A direct assertion that the constant equals 30 is also cheap and guards the substitution against later edits.